The level cap of 50 and other core progression numbers are written as raw literals, scattered across the simulation: item generation, creature spawning, character leveling and validation. Changing the cap, or checking which code depends on it, means hunting down every stray 50. The item generator should use the shared game rules for its level clamp, so that one cap governs items, creatures and characters together.

In ItemGenerator, both Roll and the unique-item path clamp the level with Math.Max(1, Math.Min(50, ...)). Roll first adds a jitter of Math.Round(rng.Next() * 4 - 2). The unique path clamps without jitter. The 50 is the same character level cap that the character class and the combat spawner also hard-code. If someone raises the cap in one place, items and creatures silently stay capped at 50. I'm changing the related spots at the same time: IsMaxLevel, the load validation, creature clamping, per-level point grants, base attributes and class bonuses. All of them move to named values on Rules. Rules already owns XpToNext, so Rules.LevelCap belongs there instead of being a private constant in each file. The lower bound of 1 stays a literal, because it isn't a tunable rule.

Behaviour must not change as long as Rules.LevelCap is 50. The comments that say "clamped to 1..50" will go stale if the cap ever moves, so they probably need rewording. Tests should pin Roll at high requested levels so it never yields an item above Rules.LevelCap. A unique rolled at a level past the cap should come out exactly at the cap, and one at level 0 should come out at 1.